A turnskin star that keeps its distance ahead of the player misbehaves when the player dies. Its next timed move should start from wherever the star actually is and end 200 units higher. Instead it moves relative to the track point's base position. Stars that follow the player need to react sensibly to his death.

In EnemyTurnskin, when the current track point's moveStyle is keepDistanceFromTarget, the code switches it to moveToNextPoint. It then sets timeMax and timeLeft from the animation state. But currentData.pos still holds the point's base position, not the spot the star has tracked to. So the timed move interpolates from the wrong origin, and the star probably jumps back toward where the level placed it. The fix is to copy locTransform.position's x and y into currentData.pos at the switch. That makes the move start from the star's real location, and the next point's offset of 0, 200 yields a rise of exactly 200.

To cover this in a test, the level setup needs a star on Level5_3. Turnskin() now has to return its EnemyTurnskin so I can rename it and give it two starWait points. The first point keeps distance and the second has the offset. In the test the boar dies after 240 key down B. At frame 291 I check that the star is more than 300 units past PlayerX. After 60 more frames I assert its position equals the earlier position plus 200 in y, with no errors.